The AuthenticationSource enum values are used under many inconsistent names (HubServices, Vidm, OAuth2, Uem, Eucs, Workspace, Mdm, Password), and the keyed IDeviceAccessService registrations must line up with one agreed naming. The two access modes should have one consistent name each, so that lookup by source name resolves the right service.

Right now the DI module registers UemAccessService under AuthenticationSource.HubServices.ToString() and Ws1AccessService under AuthenticationSource.Vidm.ToString(). The comment above them says the key has to be the source name that DeviceProfileFactory uses for its lookup, with exactly one registration per source. Other code sets or compares the same setting using Uem, Eucs, Workspace, Mdm, OAuth2 and Password. The real model has only two modes: UEM access, and Workspace ONE access when hub services are on, the tenant URL is non-empty and vIDM is configured. Because the names are spread around, a key that is registered and a key that is looked up can quietly stop matching. In that case the lookup finds nothing and the caller gets null.

I am settling on two names, UemAccess and Ws1Access, and using them everywhere. In this file that means switching both registration keys to those ToString() values, so each key lines up with what HasAuthModeChanged and ConfigureDevice produce. Other files also need updating: the auth-service switches, the token invalidation check, the user-info guard, and the comments. The log text already says UemAccess. A test should check that both AuthenticationSource values resolve the matching IDeviceAccessService by key. It should also check that each key has exactly one registration.